Setting up the Brown special stage's slot machine duplicates the normal stage's code almost line for line. Each copy finds the three reels, holds them, and fills the machine's private reel array through reflection. Only the machine and reel types differ. Any fix to the wiring must be made twice and the copies can drift apart. Each stage's slot machine setup should come from one shared definition. Behaviour must stay unchanged.

Right now the Brown special stage layout finds "BrownSpeicalSlotMachine". It holds the gauge, then loops over three reels named "Reel" plus an index, holding each as a BrownSpecialSlotMachineReel. Finally it sets BaseSlotMachine's non-public "slotReels" field on the held BrownSpecialSlotMachine. The normal stage does the same with NormalSlotMachine and NormalSlotMachineReel. I'll pull that into one generic helper over the machine and reel types, constrained to BaseSlotMachine and SlotMachineReel, and call it from both stages. I prefer this to a helper that takes Type arguments, because EngineHost.Hold is already generic and the constraints keep the call sites checked. The reel array stays typed as SlotMachineReel[], which is the type the field is assigned from today. The gauge and the "SlotHole" basket checker stay at the call site because they are Brown-specific. The misspelled object name must stay as it is, since it is what the scene holds.

While I'm here, the popup loop looks up each dialog twice. I'll look it up once and reuse it. I'll also drop a stray blank line. A test should load the Brown and normal stages and check that each machine's slotReels holds three reels of the right subtype, in order Reel0 to Reel2.